The category-bound combo box shows no items. Setting CategoryID loads the category, but the list stays empty. Users should see one entry per category value, displayed as "code name", with the code as the selected result, so forms built on categories work.

Today the CategoryID setter stores the ID and builds a new Category from it, and nothing more. The control never puts the category's values into its DataSource, so the dropdown stays empty whatever category is assigned. The fix is to rebuild the list inside that setter. I build a DataTable with the PC_Name_FIELD and PC_Value_FIELD columns, the same two the query-backed ComboBoxBiz fills, so both controls feed the shared base the same way. For each CategoryValue I add one row: the display text is ItemKey plus DisplayName, trimmed, and the value is ItemKey.

Filling in the setter, rather than on handle creation as ComboBoxBiz does, makes sense because no database query is involved. The Category already holds its values. I still need to check whether building Category at design time is acceptable. The trim covers an empty DisplayName, so the text does not end in a space. Assigning a new CategoryID replaces the DataSource, so values from the old category don't linger. The Sky.Tax.RunTime.Enum using looks unused and can go. A test should set CategoryID and assert one row per value, with the expected text and key.